Two problems in the sales line form. When a new line is created while the head list exists but is empty, the delivery date lookup should fall back to the default instead of failing. And when a line is cleared, the description should follow its own description setting, not the quantity setting.

For the delivery date, the code only checks that _head_list is non-null before using it. It probably reads an element right after that, so an empty list fails on a new line. I'll add a Count > 0 check to the same condition. An empty list then takes the same path as a null one: head_leveringsdato keeps its 2000-01-01 marker, and the new line gets today's date. A test should build a form with an empty head list and expect today's date, not an exception.

In the reset branch, clearing Betegnelse is wrapped in sales_settings.quantity_field_upd, and the comment says both Betegnelse and Antal are reset only under that flag. That looks like a copy slip: description_field_upd is the setting that governs the description. I'll switch the guard to description_field_upd and leave Antal under quantity_field_upd. I'll fix the comment so it no longer describes the old coupling. Other reset branches probably need checking for the same mistake. Tests should set the two flags independently and check that each field clears only under its own flag.